The page code in namespace priroren refers to the area class as EipUnited.EipArea. The area types now live under priroren.Orgnize.EipUnited, so these references no longer resolve. Area-level and area-name lookups need to find the class again so the file compiles and keeps working.

In two places this file creates an area object by the short name EipUnited.EipArea. The first computes area_level from the parent's AreaLevel plus one. The second reads AreaName, ParentAreaCode and AreaID for an area_code. The file sits in namespace priroren, and EipArea now sits in priroren.Orgnize.EipUnited, so the short qualifier probably no longer binds to anything. I qualify both sites as Orgnize.EipUnited.EipArea. That is the smallest fix and it resolves from inside priroren. A using directive for priroren.Orgnize would also work, but it could bring in names that clash with other types in this file, so I keep the reference explicit.

The calls stay the same: FindByAreaCode, then Dispose. One edge case is that FindByAreaCode returns areas[0]. Its comment says it returns null when nothing is found, so an unknown code would throw on the property access. The second site already sits in a try block; I still need to check what the first site does when that happens. Other references to the old name elsewhere still need a look. A test should show that a known parent code gives its level plus one, and that a known code gives the correct name, parent code and id.